Tests that build a new app project through ProjectList and open its frmThirdApp get an empty device grid. The grid loads the program's pictures from beside the test host, and these tests never put them there. The app-project tests should see the same populated grid a user sees.

WithNewAppProject creates the iLifeData folder under Application.StartupPath, makes a project the way a user would, and hands frmThirdApp to the job. It never puts the program's pictures next to the test host, though. Application.StartupPath is the test host's folder, so whatever the device grid tries to load from there is missing, and the grid stays empty. The bus tests avoid this because their setup copies every file under the program's Icon folder to the matching place under StartupPath, skipping any file already there.

I'd rather not write a second copy loop here. I'll move that loop out of the bus setup into a public static method on BusStandIn. The bus setup will call it, and WithNewAppProject will call it first, before it touches the folder. Files that already exist are skipped, so calling it from both places, in either order, is harmless. A test should check that a freshly made app project's grid is populated.